Other parts of the project now refer to device-binding modes and entitlement failure reasons by names these enums do not define, so that code does not build. The binding-mode enum needs the clearer names as synonyms, and the failure-category enum needs the finer-grained reasons callers report. Every value that already exists, and is already stored or serialized, must keep its current number.

Today `DeviceBindingMode` is a byte enum with only `None = 0` and `VersionedMachine = 1`. `EntitlementFailureCategory` uses implicit numbering and ends at `CommercialProviderUnavailable`. Callers elsewhere want to say `Unbound` and `SingleInstallationId`, and to report much more specific failures (signature, container format, validity window, product or family mismatch, limits, offline file lookup and so on). These values probably end up in persisted or serialized data. So I'm making the two binding names aliases of the existing members rather than new values: `Unbound = None` and `SingleInstallationId = VersionedMachine` leave the bytes on disk unchanged. For the failure categories I'm appending every new member after `CommercialProviderUnavailable`. Inserting them anywhere earlier would shift the implicit ordinals of existing members.

Aliases have side effects. `ToString()` on a duplicated value may return either name, so any text or logging that depends on the name needs a look. A `switch` cannot have case labels for both `None` and `Unbound`. Several new categories overlap in meaning with each other or with older ones, for example `BadSignature` and `SignatureInvalid`, or `ClockMovedBackwards` and `ClockRollbackDetected`. I keep them as distinct values, as callers expect, rather than folding them together. Exhaustive switches and any category-to-message mapping still need checking so the new members are handled. Tests should pin the numeric value of every pre-existing member, confirm that each alias equals its target, and confirm that the new categories are distinct from each other and from the older ones.